The status converter in the RenneTias management views no longer builds against the shared RenneTiaStatus type. It still uses old all-caps and abbreviated member names. The shared type also has no states for a 32-bit/64-bit platform mismatch. The converter should build again and keep showing the right message for the platform, date-format and empty states, checked in the same order as now.

The converter casts the value to RenneTiaStatus and runs a chain of ServerStateHelper.IsIn checks. It refers to BIT32ON64, BIT64ON32, BDONNormal, NormalOnBD and EMPTY. The shared enum spells the date states BigDateOnNormalDate (32768) and NormalDateOnBigDate (65536), so those references cannot resolve. It also has no members for the two platform mismatches at all. EMPTY is probably spelled Empty in the enum, but I still need to check that. An alias layer for the old names would hide the mismatch rather than fix it, so I will use the enum's own names. I will add the two platform states to the shared enum as the next free flag bits, Bit32OnX64 = 131072 and Bit64OnX32 = 262144, each marked [EnumMember] like its neighbours.

The values must stay single distinct bits. IsIn tests that all of a flag's bits are present, so overlapping values would let one state match another. For the same reason the Empty check stays last: with no bits set it matches every state. The mismatch checks stay ahead of the lifecycle checks, as the existing comment says they should. Other code probably still uses the old names, so I will search the solution for them. A test should feed each mismatch and date state through the converter and check it gets its own message. It should also check that a combined state never falls through to the Empty text.